After I reorder clothing texture variants or insert a new one ahead of others, edits made in the clothes panel no longer reach the config. The panel should keep editing the same sets that now sit under the new keys, so changes still get saved.

The clothes panel holds the set objects it gets from ClothesTextures.Variants and writes edits straight into them. Moving a variant, or adding one before others, renumbers the keys, such as "00"/"000" becoming "00"/"001". If the renumbering puts each set back under its new key by assigning the token to a new property, Newtonsoft probably clones any token that still has a parent. The config would then hold copies, and the panel would keep editing orphans that never get saved. Rebuilding the panel after every move would hide this, but any other open reference would still go stale. I would rather detach each set first and reinsert the same instance under its new key.

A test should pin identity, not just equal content. After MoveVariant takes the fourth variant to the front, FindSet at "00"/"000" must return that same object, and the former first set must sit at "001". After AddVariant inserts at group 1, the new set must be the one found there, and the last variant must move down by one.